When I edit a card category and only change its letter case, for example "gym" to "Gym", nothing is saved and the old spelling stays. Case-only renames should be kept like any other rename, so users can fix capitalisation. A test should cover this.

The setter for CardTypeName in the model compares the old and new name with StringComparison.OrdinalIgnoreCase and returns early when they match. So a rename that differs only in letter case never updates the backing field and raises no change notification. The edit is then dropped before the save in EditCategoriesViewModel ever sees it. The comment in the setter even says so, which shows the behaviour was on purpose and is now unwanted. The fix is to compare with StringComparison.Ordinal so any real change is stored and raised. HasError depends on the name and should still be notified along with it. Whether other code, such as duplicate-name checks, should stay case-insensitive still needs a look.

For the test, I turn RenamedCategoryIsSaved into a theory with a letterCaseOnly flag. When true, it renames the first type to its own upper-cased name; otherwise it uses "Gym Passes". It then waits until the database holds that exact name for the same CardTypeGuid. A caveat: if the seeded name is already upper case, the case-only run changes nothing. I probably need to confirm the seed data has lower-case letters.